Ink information (DateMft, Model, Maker) and the MF PortName come back padded with zero characters that fill the rest of the native buffer. Every caller, including the sample program and the tests, has to remember to trim them. The properties should return the text the way native code reads it, so that values like "COM9" and "2611" compare and print cleanly.

Today the getters build a string from the whole char array, for example new string(m_Struct.szDateMft). A comment even notes that trailing zeros become part of the result. So a four-character date in a five-character buffer reads back as "0101\0", and the sample program calls TrimEnd('\0') on each field before printing. TrimEnd only strips zeros at the end, though. If the buffer holds a terminator followed by leftover bytes, the garbage still shows up. Native code stops at the first zero, so I take everything up to the first '\0' with Split('\0')[0] in DateMft, Model, Maker and PortName. An all-zero buffer then yields an empty string, and a completely full buffer with no zero yields the full text.

With that in place the TrimEnd calls in the sample and the tests become redundant, so I drop them. The unit test that asserted "0101\0" must now expect "0101". A test should also write a Model value next to the other fields and check that each reads back without padding.